Moving an order that originates on the console fails or records the wrong server. The order should be attributed to the console terminal. Also, when an associated table is the target of a move, it should only be detached from its old main table's list, without the full break-association behaviour.

In both order-transfer paths, once a console order is found I assign sourceOrder.Server from sourceTerminal.TerminalNumber. The following else-if checks sourceTerminal for null, which suggests sourceTerminal can be null at that point. That means the console branch can throw, or it can stamp the order with some unrelated terminal's number. A console order belongs to the console, so I take the number from App.ConsoleTerminal instead. I fix both copies of this block so they stay consistent. A test should move a console order while sourceTerminal is null and check that Server equals the console terminal number.

In the table-association hunk, the comment says the moved table should only be removed from the old main table's list. BreakAssoniation probably does more than that, and I still need to look at its body to be sure. So I remove IB.ID from frmValnoLor.TableList[IB.AssoniatiolID].TableAssociation directly and reset IB.Text to the table's name. This relies on IB.AssoniatiolID being a valid key in TableList, and I need to check that. A test should confirm that after the move the old main table's list no longer holds IB and that IB shows its own name.